CompositeBindingCollection has a public way to take a collection back out, but nothing in the project appears to use it. Its summary still promises a Reset on removal. Drop the unused member and make the summary describe only what the class actually does.

Today the class adds a collection, subscribes to its CollectionChanged when it implements INotifyCollectionChanged, and calls Reload. RemoveCollection does the reverse: it returns early if the collection isn't in _collections, otherwise it unsubscribes and reloads. The class summary mentions both paths. I still need to search the solution for callers of RemoveCollection before deleting it. I could keep it and cover it with a test, but an unused removal path is surface area nobody exercises. I'm trimming similar unused members elsewhere, such as the single-criteria helpers and AllowSearch in SearchCriteriasViewModel, so this fits the same cleanup.

Removing it means an added notifying source stays subscribed for the composite's lifetime. That is probably fine if the composite never outlives its sources, but it is worth a glance. The summary must drop "or removed". Tests should pin that adding a collection produces one Reset with items in insertion order, and that a change in a notifying source triggers a reload. Any existing test of removal goes.